In the Walmart order status sync, the shipping flags are named misleadingly. The flag called `anyShipped` is only true when every active line is fully shipped or cancelled. The flag called `anyTracking` is really "some quantity has shipped." That makes the fully-shipped and partially-shipped branches easy to misread or break. The names should say what each check means, with order handling left exactly as it is.

The first flag, anyShipped, is true only if all of these hold: there are active items (Quantity minus QuantityCancelled above zero), every one of them has QuantityShipped plus QuantityCancelled at or above Quantity, and the shipped total is positive. That is an "all shipped" condition, and it drives the branch that marks the order shipped and sets TrackingStatus. The second flag, anyTracking, has nothing to do with tracking. It is true when any item has QuantityShipped above zero, and it drives the branch that moves a NotYetShipped, non-cancelled order to PartiallyShipped. Anyone reading the if/else chain sees "anyShipped" gating full shipment and "anyTracking" gating partial shipment, which is backwards from intuition.

I'll rename the first flag to allShipped and the second to anyShipped. I'll keep both expressions and the branch order untouched, so behaviour is identical. Changing the logic itself isn't wanted here. I need to make sure no other reference to the old names remains elsewhere in the method, since reusing anyShipped with a new meaning could silently change a branch. Existing tests should still pass unchanged. A test worth having covers three cases: a mixed order with one line shipped and one open ends up PartiallyShipped, a fully shipped order takes the shipped branch, and an all-cancelled order still cancels first.